The startup test stops at the patch check: it answers the first server-info request and confirms the update status reaches Queried, but never checks what the player sees next. The title screen's text comes from the string bundle that ships in src/Resources, and nothing currently shows that text reaching the screen. The test should carry startup through the second server-info reply and prove that the title's login button reads "Touch the screen to start". That would show the shipped strings load end to end, not just that the network handshake ran.

Right now the test resets the engine, starts the program, runs 120 frames, then builds a Packet_GET_SERVER_INFO post. It unlocks GET_SERVER_INFO in PacketLockManager and calls NetworkManager's private OnGetPreServerInfo through reflection with the fake server's answer. After 600 frames it asserts gameUpdateStatus is Queried. The flow that follows, the full server info leading to the title screen, is never exercised. That is where the string table matters.

I want to continue past Queried. The second reply uses the same packet and the same unlock, and only the handler differs. So I'll pull the build, unlock and invoke steps into a small static helper that takes the handler name, and call it for OnGetPreServerInfo and then OnGetServerInfo. I keep the Queried assertion between the two calls so the first stage still has its own check. After 60 more frames I find the TitleGUI_CN, read its private uiLoginButton by reflection, and assert that its titleText is "Touch the screen to start". The test is renamed to say what it now proves.

Two things support that assertion. StringTableManager is a static singleton, and Engine.Reset probably doesn't clear it. A table loaded earlier, or a failed load, could then leak in, so I null its _instance field before Program.Start. Also, the game probably reads bundles from the data path that the patch fills, not from src/Resources. So Program.Start must copy every shipped *.unity3d file under Engine.ResourcesPath into Global.defaultDataPath/Resources, keeping the relative layout and overwriting old copies. Otherwise the title would have no text to show.